Sync uploads local changes wrongly: items marked as read, retitled or retagged offline end up applied as the wrong kind of change on the server, or not applied at all. Syncing must send each local change as the action it actually is, so read state, titles and tags stay consistent across devices.

The sync routine collects local changes with db.GetChangesSinceLastSync, passing out parameters in the order added, updated titles, updated tags, marked as read. It then hands the same four lists to api.SendChangesToList in that order. All four lists are probably the same type, so the compiler cannot catch a positional mismatch. The symptom points to the call sites disagreeing with the method signatures. Those signatures probably order the parameters added, marked as read, updated titles, updated tags, so each list lands in the wrong slot. I still need to check both signatures to confirm this.

The fix is to reorder the arguments at both call sites to match the signatures. I am leaving the method definitions alone because other callers may depend on them. The emptiness check before the upload tests all four lists and does not depend on order, so it stays as it is. A test should create one local change of each kind, run a sync, and check that each change reaches the API in its proper category.